The SDK's version string and client ID getters garble any non-ASCII characters. The native library returns these strings as UTF-8, but the wrapper decodes them with the system's ANSI code page. Callers should get correctly decoded text regardless of the machine's locale.

Both getters receive a native pointer whose variable name says it holds UTF-8 (VersionStrPtrUtf8, ClientIDStrPtrUtf8). They convert it with Marshal.PtrToStringAnsi and then release it with ruiFreeI. On Windows that call decodes with the active ANSI code page, so any multibyte UTF-8 sequence turns into mojibake. Pure ASCII strings come through fine, which is probably why this went unnoticed. The fix is to decode with UTF-8 at both sites. I'll route both through PtrToStringUtf8, which I expect to be a helper in this class, and I need to confirm it exists there and handles the null-terminated buffer correctly. I prefer that to Marshal.PtrToStringUTF8 because that API isn't available on every .NET target this SDK may support.

The early-return paths that free the pointer and return "" stay unchanged. The free still happens after the conversion. A test should round-trip a non-ASCII version or client ID string and check that it matches exactly. It should also confirm that ASCII strings are unaffected.